The Android fragments carry small redundancies that code analysers flag. These include string interpolation with no placeholders, temporaries assigned only to be returned, and explicit ToString calls inside concatenation. The cleanup should silence those warnings without changing what any fragment requests, returns or displays.

In this fragment the retail orders load builds its URL with an interpolated string that has no placeholders. The item fetch also deserializes a RetailOrderItem into a local named product and returns it on the next line. Neither does anything the plain form would not. A constant string produces the same "RetailOrders" path, and returning the JsonConvert.DeserializeObject result directly yields the same object, or null if the body deserializes to nothing. The analyser warnings come only from style, not from behaviour.

I am keeping the changes literal rather than restructuring the HTTP helpers. A shared deserialize-or-error routine is tempting because the same pattern repeats across the Drug, Product and LabelJobItem fragments, but that would widen the scope. The sibling fragments get the same treatment for their temporaries, PutAsync returns and StatusCode toasts. The dialog fragment's QuanevelHttpClient.Instance call takes a plain Activity, with no MainActivity cast. A test should check that the request URL and the deserialized item stay unchanged.